The two loops over the blue-vary controller slots hardcode 16 as the slot count. That count should come from the shared definition in Globalvars, so the lookup by name and the free-slot search stay correct if the number of slots ever changes.

Right now the lookup by stName and the free-slot search both run i from 0 to below a literal 16 over gv.gBlueVary. The comment above the first loop says the count is fixed and that gv.gBlueVary must hold at least 16 non-null entries. If the array is sized elsewhere from a different value, the two can drift apart. Then these loops would either index past the end or skip slots. I'll bound both loops by Globalvars.cNO_OF_BLUEVARY, which probably already sizes the array. I'm not bounding by gBlueVary.Length because the comment frames this as a fixed-count contract. The constant keeps that contract in one place.

Nothing else about the behaviour changes. A null name still doesn't count as free, and the search still returns the last empty slot, or -1 when none is empty. The "16" in the comment should be reworded to match the constant. I still need to check that cNO_OF_BLUEVARY equals the array's allocated size, and whether other places use a bare 16 for these slots. A test should fill the slots and check that the free-slot search returns the highest empty index and -1 when every slot is full.